In the member counsel screens, a counsel entry can be saved with nothing in the contents box, and a reply can be saved with no answer typed. Both should be refused with a message asking the user to enter the counsel contents (상담 내용을 입력하여 주세요) or the answer contents (답변 내용을 입력하여 주세요), leaving the form open. Saving a counsel with contents but no answer must still work, because blank records are useless to staff.

Today the OK handlers of frmMemberCounselAdd and frmMemberCounselReply probably go straight to saving without checking their text fields. An empty counsel or reply then reaches the database and the form closes with DialogResult.OK. The fix belongs in each form's OK click handler. If txtCounselContents is blank on the add form, or the answer field is blank on the reply form, it shows the prompt, moves focus back to that field and returns without setting DialogResult. I check in the form rather than leaning on the CS_MEMBER_COUNSEL procedures, so the user gets a readable message and keeps what they typed. Whether whitespace-only text counts as empty still needs a decision; trimming before the check seems right.

The test pins down three things using the existing Dialogs helper, which records message-box text in Seen. First, clicking OK with empty contents must not produce DialogResult.OK and must show the counsel prompt. Second, filling in the contents must let the save go through, so a counsel without an answer stays valid. Third, the saved row, fetched with CS_MEMBER_COUNSEL_SELECT, opened in the reply form and confirmed with an empty answer, must be refused with the answer prompt.